Pressing Escape while dragging a whole polygon puts its vertices back, but the chart is not repainted properly. The moved outline can stay on screen where it was dropped. Cancelling a move should redraw the chart so that what is shown matches the restored shape.

When Escape arrives mid-drag, the key handler calls dmList.CommitMouseAction with dmList.LastPoint, false and true. If that returns true, it calls EndMouseAction and reports the key as handled. The restore of the object's geometry probably happens inside that commit. Nothing after it refreshes the selection state or its painted area, so the region the polygon was dragged into is never invalidated. A polygon makes this easy to see, because its bounds come from vertices that all shift during the move. My plan is to call dmList.UpdateSelection(false) before EndMouseAction. I still need to confirm that it refreshes the selection and leads to a repaint of the whole chart. Patching the invalidation by hand in the key handler is the other option, but it would duplicate what the selection update already knows.

I'll extend the existing vertex-drag test rather than add a new one. The test first drags one vertex. Then it presses on the polygon's left edge and moves 40 pixels, and checks that the first vertex moved to (140, 100). Next it collects the union of invalidated rectangles while Escape is pressed and asserts that the union equals ClientRectangle. After the mouse-up it checks that the vertex is back at (100, 100), so the late release does not commit the move.